Several methods in the calibration view model code build a value, store it in a local variable that is used nowhere else, and then return that variable on the next line. This pattern shows up in the merged result stream, the analytics model builder, the speed-wire and tripwire view-model factories, and the ID lookup helper. It adds noise, is the kind of redundant local that code analysis can flag, and makes the methods harder to scan. The goal is to return these values directly, with no change in behaviour, so the code reads more plainly and leaves no redundant locals for static analysis to flag.

Right now several methods in this view model namespace follow the same shape. They construct something, assign it to a throwaway local (mServer, r, wvm, id, x), and return it on the next line. The merged Result stream ends with Finally(d.Dispose) and is held in mServer. The AnalyticsModel is built from the aspect ratio and the rule collections and held in r. Inside the speed-wire projection lambda, the SpeedWireVeiewModel goes into wvm. GetId stores the result of GetNext(ids) in id. The tripwire factory builds a TripWireViewModel from the first two converted points and holds it in x. None of these locals is read again, logged or changed, so they carry no meaning.

The fix is to return each expression directly. I could also name the locals better or add comments, but a name that only restates the type adds nothing. The right-hand sides are already readable with their argument lists. Returning inline also matches the rest of the file, such as the other helpers that return straight away.

I need to make sure evaluation order and semantics stay the same. For the Result.Merge chain, the observable is still built with Finally attached before it goes back to the caller. Nothing subscribes eagerly in between, so returning it directly keeps the lazy subscription and the disposal of d on completion or unsubscription. The lambda in the speed-wire projection keeps its block body, because ln0 and ln1 are still needed as locals. Only the final step becomes a return, and the error handler e => e.Log() stays attached as before. GetId still flattens Ids with SelectMany and passes the array to GetNext. The tripwire factory keeps the cast of the direction to Directions and still assumes at least two points, and the existing comment about that stays.

Nothing outside these methods needs to change, since every signature and return type stays the same. The other files touched alongside probably get the same treatment, and I should check them for the same pattern rather than assume.

Because this is purely a refactor, tests should confirm the behaviour is unchanged rather than look for anything new. The merged stream should still emit done, cancel and request-snapshot results for the Apply, Cancel and RefreshSnapshot commands, and should still dispose the subscriptions when it ends. The analytics model should still fall back to a ratio of 1 for an empty size. GetId should still produce the next free id across all rules. Existing tests over these paths should pass without edits.